After saving a machine, the location box still shows the last location, but the next machine is saved without it (the shown location never reaches the fresh machine). The form should never show a location that the next machine won't get.

Right now the save command stores `_newMachine`, swaps in a fresh `Machine`, and raises `NewMachine`. The combo box keeps its selection, so `LocationCombobox_SelectionChanged` does not fire again until a different location is picked. The fresh machine only gets a location through that handler, so it ends up with none while the form still shows Room 1. I could copy the shown location onto the fresh machine. Instead I'll have the view model also raise `AvailableLocations`. That makes the combo re-read its items and clear its selection, so the user has to pick a location for each new machine. This matches what `TryEnableSaveButton` already expects.

Clearing the selection fires the handler with a null `SelectedItem`. Passing that null into `NewMachine.Location` is pointless and probably unsafe for the wrapper, so the handler should only assign a picked location. It should still call `TryEnableSaveButton`, so Save turns off. The test should save a second machine after the first and check that it is stored at the location the form shows.